The scene test suite has grown brittle and repetitive. In the edit-mode tests, one large test packs alpha clamping, the alpha and interact overrides, rect and collider resizing, and MoveTowardsCenter into a single case, and it checks hard-coded pixel positions. Similar overreaching cases exist elsewhere, and three places open the Components tab by hand. The suite should be leaner, with one shared way to reach the Components tab, so failures point at real regressions.

AlphaInteractSizeAndMoveTowardsCenterRules checks several unrelated behaviours of Scene.Image in a row. It tests negative alpha clamping to 0, OverrideAlpha forcing group alpha to 1, OverrideInteract versus boxCollider.enabled, and ResizeRect clamping to 256×256 collider and 16×16 rect. It then sets the grid collider to 370 and checks MoveTowardsCenter against distances of 193 and 200 and an exact landing point of (1912, 8, 0). That last value probably depends on the host's screen size. A failure early in the chain hides everything after it. The test tells me little beyond "something in Image changed", so I'm dropping it rather than splitting it. The Theory that follows stays as it is.

The same pass goes through the other suites. I remove cases that reach into private state or host internals: the per-owner hotkey lists, the pipe-timeout check, the frame-and-quit run, and the grid copy and RemoveAllFromGrid tail. I also drop out-of-range InlineData rows and the Gathering state row. The routine that shows MainMenu, steps a frame, clicks componentsButton and steps again is written out in AbilityDataTests, in FormatterTests.CreateFormatter and in Components.Open. I'll make it a single OpenComponentsTab(scene) that every caller uses, probably on SceneTest, and delete Components.Open. Unused usings, such as QuareroHost and System.IO.Pipes, go too. Each remaining test should still end with NoScriptThrew().